The replication test only ever reads and writes per-logger settings through the Permian Pad 7 logger directory, the same value that GetReplicationLoggerDir returns. It should also prove that a logger deeper in the replication tree, addressed by its full path, works. That logger is Alpha, under REPLICATION, Europe, UK, NorthSea, LOGGED_DATA, Brent. Reading it should give its own stored position, 61.05 / 1.72, and position, user limit, BCC emails and expiry details should round-trip through it. Right now a lookup that ignored the logger argument, or only handled top-level directories, could still pass.

Today the test takes Pad7, checks that GetReplicationLoggerDir returns it, and reuses it as the logger argument for every per-logger call. GetReplicationPosition reads 31.95 / -102.08 from it. SetReplicationPosition, the user limit, the BCC emails and the expiry details are all written and read back against that one directory. A single logger cannot show that the second argument really selects which logger's settings are touched. It also cannot show that a nested path under the replication tree, with region and field folders above LOGGED_DATA, resolves correctly.

I'll build the Alpha path with StubData.In through REPLICATION, Europe, UK, NorthSea, LOGGED_DATA, Brent, Alpha. I'll send every position, user-limit, BCC and expiry call there. The initial read should be 61.05 / 1.72, which cannot be mistaken for Pad7's Permian coordinates. I'll keep the GetReplicationLoggerDir assertion on Pad7, because that call is about enumeration, not per-logger settings. The round-trip values stay as they are: position 32.5 / -101, limit 3, "a@b.example", and expiry 7, 30, 255, 65280.

The stub data has to provide Alpha's settings. That means position 61.05 / 1.72 and no user limit set, so the first GetReplicationUserLimit returns -1. I'll check or add that in the stub files. Because this test now writes into Alpha's settings, I also need to look at whether StubData restores its folder between tests. Other suites, such as the data-access tests, read LOGGED_DATA and REPLICATION from the same stub. The test should pin down three things: the default read from the nested logger, each setter returning true and its getter reflecting the new value, and the -1 "no limit" default before any write.